Callers of the Evvavex.Util extension methods can already round, format values and format dates fluently, but they cannot fluently turn a typed collection into a DataTable. Code that feeds grids, reports or bulk operations needs this, so it should be available as a chainable call on any enumerable.

The static extension class in Evvavex.Util is a thin layer over helpers. Round forwards to ConversorHelper.Round, and Valor and Data forward to FormatHelper. Each wrapper except the nullable Round, which first calls GetValueOrDefault, passes its arguments straight through. I want the same for list-to-DataTable conversion. I'll add a generic extension on IEnumerable<T> that returns System.Data.DataTable and delegates to ConversorHelper.ListToDataTable. Writing the reflection and column-building logic inside the extension class would break the pattern that keeps all real logic in the helpers. I'll use fully qualified type names so no new using directives are needed in this file.

ConversorHelper.ListToDataTable probably needs to exist or be added alongside this, so I must check its signature and whether it accepts IEnumerable<T>. How it handles null lists and nullable property types is the helper's job, not this wrapper's. A test should confirm the extension returns the same table as calling the helper directly, with matching columns and rows.